Some parts of this form's code are hard to read and check. The window-position code and the alarm LED tooltip builder use throwaway local names such as i1 to i4 and wii, wA, wB and wS, which say nothing about what they hold. Two event handlers decide on the mouse button and the key pressed by comparing the enum's string text instead of its value. I want this tidied up so the intent is clear and a rename or typo cannot slip past the compiler. What users see and how they interact must not change.

The form-setup code reads the display size with sc.GetDisplaySize(1) and (2) into i1 and i2. It reads the saved title-bar position from the Afi file, "FormLeft" and "FormTop" with a default of "100", into i3 and i4. Those four then go into sc.aForm_TopCheck and sc.aForm_LeftCheck. The call order gives the meaning away: i2 is paired with the top check, so argument 2 is the height, and i1 is paired with the left check, so argument 1 is the width. I'll name them dispWidth, dispHeight, formLeft and formTop. The argument positions and the constants 50 and (FormWidth - 11) - 30 stay exactly as they are. This is a pure rename.

sub_AlarmLedTip builds the tooltip text. wii is the alarm hour as an int, and wA is that hour as a string. wB is the repeat count followed by "回", and wS is that count plus the Sound=On/Off suffix chosen by gSoundFL. I'll rename them to hh, sHH, sKaisu and sKaisuOto, which match the Japanese terms the file already uses in its comments and strings. The switch on g_AlarmOP keeps its cases. Case 2 uses only the count, cases 3 to 5 use the count with the sound suffix, and any other value gives "--". I'm not touching the mapping, only the names.

The mouse handler compares e.Button.ToString() to "Left". I'll compare against MouseButtons.Left directly. One edge case needs checking. If more than one button flag is set, ToString gives text like "Left, Right", which does not equal "Left", and the value comparison also fails for a combined value. The two forms behave the same, and nothing happens that wasn't happening before. Because the project already uses MouseEventArgs in this handler, MouseButtons should already be available from System.Windows.Forms.

The textPass_KeyDown handler checks the text for "Enter" or "Return", using the non-short-circuit |. In the Keys enum, Enter and Return share the same value, so KeyCode.ToString() returns a single name for both. Either way, a single test against Keys.Enter covers both names. This drops the odd | operator and the string allocation. The PerformClick on buttonSmemoGet stays the same.

I thought about a larger cleanup, such as pulling the tooltip building into a helper or using an enum for g_AlarmOP. I'm not doing that because the goal is readability with no behaviour risk. Renaming locals and comparing enums directly is enough here. All the renamed variables are locals, so nothing outside these methods needs to change. I only need to confirm that no other code in the same method scope already uses the new names.

A test should pin down the following. The form's Top and Left come out the same for given display sizes and Afi values. The tooltip string for each option value, 2 through 5 plus a default, is identical with sound on and off. A left click still sets gDispCalenFL to 1 and moves pictureBoxCalen to Left 8, while other buttons take the memo path. Pressing Enter in textPass still triggers the read button.